The in-game chrono counts early. The moment it starts, or resumes after a pause, it adds a second right away, so the clock is always one second ahead. After 3 whole seconds of play a player is credited with 4. Elapsed seconds should only be counted once they have actually passed, so the displayed time and recorded per-player times are accurate.

In Chrono.Chronometre the coroutine sets Started, bumps secondes (rolling over into min at 60) and only then yields WaitForSeconds(1) before updating the text and restarting itself. So every start or resume increments immediately, and the test in TurnTests even documents this with a comment that the chrono "keeps the second under way". The fix is to wait the second first and increment after. This is simpler than subtracting one elsewhere or special-casing the first tick, and it keeps the minute rollover unchanged.

The tests then change. The level-end check expects PChronoSec of 3, not 4, after three seconds. The pause test no longer needs a one-second wait after pressing Escape and re-reading the baseline from ChronoTime. After resuming and waiting 3 seconds, the displayed time should be exactly paused + 3, which pins down that resuming adds no extra second. Separately, I'm moving the "scene:" prefix in Game.Show into a Prepend on the joined lines. The output should stay the same, except that when no line follows the scene line the trailing newline is no longer there.